The TipologiaDocumento enum has several names for the same document kind: FattureAcquisto, FatturaAcquisto and FATTURA_DI_ACQUISTO for a received invoice, and BolleVendita, DDT_CLIENTE and DDTEmesso for an issued delivery note. The code uses them inconsistently, which makes type checks hard to read and easy to get wrong. Every check should use one agreed name per document type, with no change in which documents each check matches.

In this operational document code, two checks compare Entity.TipoDocumento against TipologiaDocumento members. The warehouse-value update runs only when OpzioniDocumento.AggiornaValoriMagazzino is set and the type is FattureAcquisto or AggiornamentoListinoAcquisto. The authorization-amount update matches BolleVendita, BolleAcquisto, FattureVendita, FattureAcquisto and Ddt. Other parts of the project already use the forms FatturaEmessa, FatturaRicevuta, DDTEmesso and DDTRicevuto. So I switch this file to those names too: FattureAcquisto becomes FatturaRicevuta, BolleVendita becomes DDTEmesso, BolleAcquisto becomes DDTRicevuto and FattureVendita becomes FatturaEmessa. I keep the logic and the order of the conditions exactly as they are.

The main risk is that a legacy name and its replacement might not have the same underlying value. If they differ, the rename quietly changes which documents reach these branches. I need to check that each pair maps to the same value before relying on the rename. Ddt stays in the authorization list for now. In another place, Ddt is being replaced by DDTEmesso, so it may just duplicate DDTEmesso here, and that needs a look. A test should confirm that received invoices and purchase price-list updates still trigger the warehouse-value preparation. It should also confirm that exactly the same five document kinds still enter the authorization-amount block.